On delivery orders, when the customer pays less than the order totals, the change amount shows as zero and the label always reads "Troco:". The "Falta:" label never appears. A shortfall should show as a negative amount under "Falta:", so staff can see how much is still owed.

Right now getTrocoDelivery computes the amount received minus both order totals, with change and credit entries left out of received. When nothing is received it returns zero. It then clamps any negative result to zero. The label property getStrTrocoOrFaltaDelivery already picks "Falta:" whenever the value is below zero. The clamp means that branch is never reached, and the existing comment even says the label is always the change one. The fix belongs in the clamp, not in the label, so I will return troco as it stands. The case where nothing is received still yields zero, so it still shows "Troco:". Exactly zero also stays "Troco:", because the check is greater-than-or-equal.

The lot-level getTrocoDelivery has the same clamp, and its label property has the same dead branch, so it gets the same treatment. I will update the doc comments that describe the clamping. getStrTrocoDelivery formats this value and probably now prints a negative number, which needs a look. A test should pin down three cases. Received 100 against totals 80 and 0 gives 20 with "Troco:". Received below the totals gives a negative value with "Falta:". Nothing received gives zero with "Troco:".